The viewer's view model no longer matches the Core library's enum names. The guide-target kinds are now Stamp, PlacedText, Cover, Markup and Ink instead of Box, Text, Whiteout, Highlight and Freehand, and a cleanly opened PDF is now reported as Unencrypted rather than Opened. The viewer needs to use the new names so it builds again, with no change in behaviour. Overlay kinds should map to the same guide categories as before, the same overlays should snap when moved, and document-history protection checks should give the same results.

Right now GuideKindOf maps each OverlayKind onto the old guide-target names. Signature and Image map to Box, TextNote and TextEdit to Text, and Whiteout, Highlight and Freehand each map to the member of the same name. OverlaySnapsWhenMoved tests for Box or Text. The loop that adds guide targets for placed form fields also tags each one as Box. In the history-facts path, a file counts as protected when the open outcome's Kind is not Opened, when it was encrypted, or when its permissions are not All. All of these names probably went away in the Core rename, so this file stops compiling.

This is a one-for-one rename. Box becomes Stamp, Text becomes PlacedText, Whiteout becomes Cover, Highlight becomes Markup, Freehand becomes Ink, and Opened becomes Unencrypted. Other must stay the fallback for any other overlay kind. Placed fields must still count as the same category as signatures and images, so they need Stamp. I could add aliases or conversion shims instead, but that would only hide the rename. Switching to the new members keeps each switch arm easy to read and leaves the mapping the same as before. The summary comment on OverlaySnapsWhenMoved still talks about "box and text kinds". It reads loosely enough to stay as it is.

The protection check needs care. The condition is the not-equal test against the clean-open kind, joined by OR with the encryption and permissions checks. Only that enum member changes, so a file that opens any other way keeps its hash withheld. I should make sure Unencrypted really means the same thing Opened did, a clean successful open, and not something narrower. Otherwise protected-file detection would quietly change.

The other viewer files need the same treatment: ViewerTool.None in place of the old browse, pointer and hand names, FormFieldKind, the Control, Alt and Super guide modifiers, and the new rotate directions. Tests should pin down three things. GuideKindOf should return the expected kind for every OverlayKind. Only Signature, Image, TextNote and TextEdit should snap when moved. An unencrypted file with all permissions should get a hash, and every other open outcome should be treated as protected with no hash.